The grid data object stores the wrong values for length and cycle time because it reads them under observer numbers that no longer match. The graph object now counts one more observer. Grid length and cycle time should come from the right observers, matching the updated graph side.

Today the grid object's Update switch puts observer 5 into sLength and observer 6 into sCycleTime. The observer numbering has changed: the graph object's loop now runs while loop < 9, one more than before. Under the new numbering, length arrives as observer 8 and cycle time as observer 5, so the current cases send values to the wrong fields. I'll renumber those two cases and leave case 7 alone. Nothing in the grid will handle observer 6 any more. I still need to check what now arrives under 6 and confirm it is safe to ignore.

Alongside this, I'm moving the grid onto the same footing as the graph object. I'll add the VelledexCollectionLayer import and set eStyle with the bare enumMenuType.GRID instead of Common.Global.enumMenuType.GRID. The other grid and graph wrappers probably need the same cleanup, so I'll check them. A test should push values under observers 8 and 5 and assert that they land in sLength and sCycleTime respectively.